The polling helper that repeats a touch until a line holds a word exists as a private copy in TableTests and again in LobbyRoomsTests. The copies can drift apart. The polling logic should live in one shared place, and every test should keep its current timeout default and behaviour.

Today the static Until in TableTests builds a deadline from its seconds argument, which defaults to 30. It touches the player and takes the first line that contains the word and passes the optional test. If it finds nothing it touches "wait 0.2" and loops. Once the deadline has passed, it throws a TimeoutException that repeats the touch's current answer. LobbyRoomsTests has the same body, but its default is 20 seconds. Having the loop twice means any fix to the polling has to be made twice.

I'll move the loop onto Player as a public Until(touch, word, test, seconds), because it only needs Touch. The static wrappers stay, so their call sites and their different defaults of 30 and 20 are unchanged. That is why the Player method takes no defaults of its own. Inside it I can use Find on the answer list where the old copies used FirstOrDefault. That is probably the same thing if Touch returns a List<string>, which still needs a check. Existing tests that use Until should keep passing, and they are enough to cover the change.